If a test step description contains a semicolon, saving the test step file writes an extra field. On the next load the file no longer has the expected layout, and every step is reset to defaults. Saving should never produce a file that its own loader rejects.

SaveTestStepFile builds one string. It starts with TestStepHeader and then, for each step up to MAX_STEP, appends ';' followed by the Description and ';' followed by Timeout.ToString(). Nothing escapes the separator. A description typed with a ';' therefore splits into two fields. The doc comment already admits the result: the file is reset to defaults on the next load. The loader probably checks the field count, but I still need to confirm that.

I could add a quoting or escape scheme, but the loader would then need matching parsing. Changing only the writer keeps the format exactly as it is. So I replace ';' with ',' in the description and in the timeout string. A timeout should never hold a ';', but the same replacement costs nothing there. The loss is that a semicolon comes back as a comma. That is acceptable for free text, and the doc comment needs updating to say so. A test should save a step whose description holds ';', reload the file, and check that every step keeps its value, with the ';' now a ','.